The practice follow-up screens mix planned and real times. When a practice's real start or end is still the default date, the detail view and the list silently show the planned values as if they had really happened. Users need the date, start and end shown in both places to be the recorded real values only, so the follow-up reflects what actually took place.

Right now the detail view model sets a local `inici` to `DataIniciPrevista` whenever `DataIniciReal` equals `default(DateTime)`, and otherwise to `DataIniciReal`. It derives `Data` and `HoraInici` from that value. `HoraFi` falls back the same way from `DataFiReal` to `DataFiPrevista`. `PractiquesItemViewModel` repeats this substitution for `Name`, `DateInici` and `DateFins`. Because the substituted value looks just like a real one, a practice that has not been done cannot be told apart from one that has. That is the confusion to remove. I will read `DataIniciReal` and `DataFiReal` directly in both places and drop the fallback. Changing only one of them would leave the list and the detail disagreeing.

`HoraFi` stays HH:mm-only, so a session that runs past midnight still shows a single date. The comment should say so. I also have to check how practices without real dates reach these screens, probably in the other changed files, because a default `DataIniciReal` would otherwise format as the minimum date. Tests should assert that `Data`, `HoraInici`, `HoraFi`, `Name`, `DateInici` and `DateFins` come from the real values even when the planned values differ.